The planner's task panel decides whether a mission is running by asking its own planner-side controller, not the aircraft the host has selected. The panel should instead follow the host's current aircraft when choosing whether to force the parameter tab for a flight task. It should also keep working when the planner runs on its own with no aircraft, treating that case as "not flying".

Today the tab-switching branch for a flight task asks UAV.GetController().IsInMission twice. The first call decides whether the tab may change at all while the task settings are visible. The second decides whether the parameter tab is forced whatever tab was open. That controller comes from Planner.Utils. The other pieces being reworked all get the aircraft from UAVAdmin.CurUav, so the panel's idea of "in mission" can differ from the aircraft the host actually shows. I'll replace both calls with one private static property. It reads the current aircraft's UavOperState through Property<UavOperState> and is true only when the state equals TakeOff. I want a single property rather than two inline expressions so both checks always agree. The null-conditional matters: in a standalone planner CurUav is null, the comparison yields false, and the tab logic falls back to the settings-visibility rule alone. Any other operating state also counts as not in mission. I should confirm that this matches what the old controller meant.

With the import switched to HostShare.UAV, I need to check that nothing else in the file still uses Planner.Utils. I'm also subscribing OnTaskSelectEvent and OnContainerSelectEvent on TaskPlanControl in the constructor. I should check these aren't also hooked elsewhere, for instance in XAML, or the handlers would run twice. A test should cover the two cases. With no current aircraft and settings visible, a flight task leaves the tab alone. With an aircraft in TakeOff, it switches to the parameter tab.